Date values that reach the change-management DTOs without any zone information get shifted by the server's UTC offset while being deserialized. A day-only date can come out as the previous or next calendar day. Such values should be read as UTC, so the date a client sends stays the date that is stored.

The converter's read path returns null when reader.Value is null. Otherwise it calls DateTime.Parse on the string with the current culture and then ToUniversalTime. A string with no offset parses with kind Unspecified, and ToUniversalTime treats that as local time. On a machine east of UTC, a date like "2023-05-10" becomes the evening of May 9 in UTC, and the result depends on where the server runs. I keep Parse and pass DateTimeStyles.AssumeUniversal | AdjustToUniversal. That way a kindless value is taken as UTC and comes back with Kind Utc. A value that carries an explicit offset is still converted to UTC.

The format provider stays null, so culture-dependent parsing is the same as before. Only the zone handling changes. I'll also update the comment. A test should check three things: a date-only string keeps its calendar day at midnight UTC whatever the local zone, an offset-bearing string still converts correctly, and null still yields null.